Pressing Continue from the menu loads the saved scene and restores money, upgrades and perks. The player still appears on the scene's spawn point, not where they stood when they saved. A continued game should put the player back at the saved position.

When a scene loads, PlayerPersist finds the object tagged SpawnPoint and moves the player there. With a ClickToMove component, it snaps the position to the grid through WorldToTile and TileToWorld and resets currentTile, because path searches start from currentTile. The saved playerX and playerY in GameData are never read back, so loading a save ignores them. I'll work out one target position. By default it is the spawn. It becomes the saved coordinates only when SaveSystem reports that a load has just happened and the saved sceneName matches the scene that loaded. Both the grid path and the plain path then use that target, so the saved spot gets the same tile snapping as the spawn does.

The restore has to fire once only. Otherwise later scene changes, such as leaving the shop, would also teleport the player to the old coordinates. So SaveSystem needs a public flag, restorePosition. Load sets it right after it replaces currentData, and PlayerPersist clears it once it has used the position. Z is fixed at 0. The spawn is still required, because the early return comes before any of this. The menu test for Continue should assert the player's position in Shop after the load, not only the stats.